During login, the config/data update computes a completion fraction, but the loading screen never reflects it. The bar stays still while downloads run, and players think the game has hung. The login loading view should advance as each config item finishes.

The upgrade utility already tracks `_successnum` against `_totalTask` and recomputes `progress` in two places: in the coroutine loop when a task succeeds, and in `loadDataSuccess` before it writes the file and calls `initLocalJsonData`. Nothing reads that value into the UI, so the loading screen gets no updates. I'm pushing the value to `LoginLoadingController.Instance` at both points. The controller gains a `SetProgress(float)` that takes 0–1, converts it to an int percentage for `View.SetProgress`, and does nothing when `IsViewAlive` is false.

Calling the controller directly right where `progress` changes is the smallest fix. Polling the field from the view would need a new update loop. The liveness guard covers the view being closed or not yet created. One gap still needs a look: `loadDataSuccess` computes `progress` before anything visible increments `_successnum`, so it may repeat the previous value. A test should check that the percentage rises monotonically to 100 and that calls made after the view closes are harmless.